The resource path setup does not compile as it stands, because the channel check compares the configured channel id directly with a channel enum value. On a Linux player, the resource roots are also not pointed at the local streaming-assets folder the way the desktop and editor platforms are. The project needs to build, and running on Linux (for example, to drive the game code headlessly) must find its bundles.

In the static setup, both the Android branch and the other-platform branch choose the VIET_SEA upgrade-query URLs when ChannelConfig.CHANNEL_ID equals ChannelID.VIET_SEA. CHANNEL_ID is probably a plain integer constant, and VIET_SEA is an enum member given the value 300. C# has no implicit conversion between an int and an enum, so the comparison is rejected. I cast the enum side to int rather than change the type of CHANNEL_ID, because other code probably reads CHANNEL_ID as a number, and that still needs a look. The cast leaves the branch logic exactly as it is: only the channel value 300 selects those URLs.

The platform switch that sets ResPackageRootPath, ResPersistentRootPath and ResDicCheckPath has no case for RuntimePlatform.LinuxPlayer. A Linux run therefore drops into whatever the fallback does instead of using the file:/// streaming-assets roots. I add LinuxPlayer to the group that already shares those editor and desktop paths instead of giving it its own block, since the layout is the same. A test running on Linux should check that GetResPathAuto resolves under streamingAssetsPath/res/ and that ResManager loads bundles from there.